In the service constructor, the variable that holds the result of asking the container for all ISolrOperations<SolrItemUpdateModel> registrations is called `container`. The name makes it read like the container itself. It should be named for what it holds so the registration check is easy to follow.

Right now the constructor calls Startup.Container.GetAllInstances for ISolrOperations<SolrItemUpdateModel>. It stores the result in a local named `container`. If the count is zero, it calls Startup.Init with a SolrConnection built from the solrUrl app setting. The comments say the service runs per call, so the check keeps the Solr connection from being registered again on each request. The logic is fine, but `container.Count() == 0` reads as if the container itself is empty. That sits awkwardly next to Startup.Container.

I'm renaming the local to `instances` and changing its one use in the condition. This is a pure rename, so behaviour stays identical: the same query, the same zero-count test, the same Init call. I'm not also switching to Any() or restructuring, because that would mix a behaviour-adjacent edit into a naming cleanup. Nothing else refers to the local, so no other changes are needed, and existing tests should pass unchanged.